The constructor of AssemblyLoadContextProxy is hard to read because of its local variable names. The reflected AssemblyLoadContext type is held in a variable called commonTypeInfo, which says nothing about what it is. The MethodInfo variables for the overridable Load and LoadUnmanagedDll methods end in "Name", so they read like strings rather than method handles. I want the locals renamed so each one says what it holds. Behaviour must stay exactly as it is. This code builds a dynamic type through reflection and IL emission, so clear names matter for anyone maintaining it.

The constructor looks up System.Runtime.Loader.AssemblyLoadContext by name from the core library, because the type cannot be referenced directly. It stores the result in a local called commonTypeInfo. From that type it resolves the public constructor taking a string and a bool, the public instance methods EnterContextualReflection, LoadFromAssemblyName and LoadFromAssemblyPath, and the non-public LoadUnmanagedDllFromPath. It also resolves the two protected virtuals Load(AssemblyName) and LoadUnmanagedDll(string) into locals named virtualLoadName and virtualLoadUnmanagedDllName. It then defines a dynamic type named DynamicAssemblyLoadContext that derives from the looked-up type, and emits overrides of those two virtuals. Each override reads a delegate field (myLoad or myLoadUnmanagedDll) and invokes it.

The names cause the trouble. "commonTypeInfo" hides the fact that this is the base type of everything emitted here. It is the argument to DefineType and the source of every GetMethod call that looks up an AssemblyLoadContext member. The "Name" suffix on the virtual method locals misleads most where the code reads virtualLoadName.Name to get the method name for DefineMethod. On a quick read that looks like taking the name of a name, and it hides that the variable is a MethodInfo also passed to DefineMethodOverride.

My plan is a pure rename: commonTypeInfo becomes loadContextType, virtualLoadName becomes virtualLoad, and virtualLoadUnmanagedDllName becomes virtualLoadUnmanagedDll. The new names follow the pattern the file already uses: the delegates are virtualLoadDelegate and virtualLoadUnmanagedDllDelegate, and the remote methods use a "remote" prefix plus the method name. Dropping "Name" makes each virtual MethodInfo sit next to its delegate under a matching prefix. I am not restructuring the lookups, for example into a helper that resolves a method or throws. That would change the shape of code whose error messages and binding flags I want to keep exactly as they are. This task is only about names.

There are no real edge cases, because the logic does not change. The binding flags stay the same, the parameter type arrays stay the same, and the InvalidOperationException messages stay word for word. I have to catch every use. commonTypeInfo appears in the GetType assignment, the GetConstructor call, every GetMethod call that looks up an AssemblyLoadContext member, and the DefineType call. The two virtual method locals each appear in the DefineMethod arguments (Name, ReturnType, GetParameters) and in DefineMethodOverride. These are locals inside one constructor, so nothing outside this method can refer to them and no other files need edits. Any missed occurrence would fail to compile rather than behave differently.

I will leave the odd continuation-line indentation of the "?? throw" lines alone. Reflowing it would mix formatting noise into a rename. The remote* locals already read clearly, so they keep their names.

For testing, the compiler checks most of this. A behavioural test should still construct the proxy and confirm three things: the dynamic subclass is created, Load requests reach the proxy's Load callback through the emitted override, and unmanaged DLL loads reach the unmanaged callback. If existing tests already load an assembly and a native library through the proxy, running them before and after is enough to show the rename changed nothing.